When an entity whose class has no modify-event handler is saved through the data context, dispatching its modified event fails with a null reference instead of doing nothing. Entity sets registered without modify events should save cleanly and simply raise no event.

Right now the dispatcher builds a name of the form On{TypeName}Modified from the entity's type and looks for a non-public instance method with that name. If none exists and the type has a base type, it tries the base type's name. Then it calls Invoke on whatever it found. If neither lookup finds a method, method is null and the Invoke call throws. For a plain entity class the base type is System.Object, so the fallback pointlessly looks for OnObjectModified.

I'll limit the fallback to base types other than object, and I'll skip the call when no handler is found. That makes "no handler" a normal case, which is right for entity sets added without modify events. The other option would be to require a stub handler for every entity type, but that is noise. The catch is that a misspelled handler name now gets skipped silently instead of failing loudly. Tests should check three things: an entity type with no handler saves without an exception, a derived type still reaches its base type's handler, and existing handlers such as OnAccountAccountModified still fire.